A turnstile card currently opens for any customer whose barcode equals the card number once every zero is stripped out. Barcode "1023" therefore wrongly admits card 123, and the wrong member can be picked. Only leading zeros in front of the card number should be ignored.

Today the turnstile lookup matches TBL_CARI where Barkod equals kartNumarasi, or where Barkod with every "0" removed equals kartNumarasi. That strips inner zeros too, so barcodes "90807" and "000987" both reduce to 987. FirstOrDefault then returns whichever row comes first, and the wrong member can be let through. The same rule also breaks cards that contain zeros: barcode "001023" stripped is "123", which never equals card "1023". The ticket code lookup in another file uses the same expression and needs the same fix, including its comment.

The intent is that Barkod is zero padding followed by the card number. I could express that as trimming leading zeros, but that may not translate inside Dao.Query, so I probably shouldn't rely on it. Instead I combine two checks: Barkod.EndsWith(kartNumarasi), and both values with all zeros removed being equal. Once the suffix matches, equal zero-stripped values mean the prefix has no non-zero digit, so the prefix is all zeros. A test should add members with barcodes "90807" and "000987", invoke KapiAc for card 987, and assert that only T000987 gets a record.